The code generator's declaration builders have confusing and misspelled internal names. In the adapter class builder, a helper method has the same name as the `AdapterMethodBuilder` class it constructs. A local holding the protocol version's type is named as if it were a contract type, and a local is spelled "assing". In the operation-info builder, a helper is misspelled "GeTypeOf" and a local is just "obj". These names make the code hard to read and review. Clean them up without changing any generated output.

The members property declares a local `contractTypeReference` set to `typeof(string)`. It is used only to type the `ProtocolVersion` property, which gets the fixed initializer "4.0". The name points at a contract, which misleads. I will call it `protocolVersionType`. The operations loop projects `_description.Port.Operations` through a private method called `AdapterMethodBuilder`, whose body creates `new AdapterMethodBuilder(...)` and calls `Build()`. A method and a class sharing one identifier is legal but hard to parse when reading. I will rename the method to the verb form `BuildAdapterMethod` and its parameter from `x` to `operation`. I am renaming the method and not the class because the class is probably referenced elsewhere in the project, and the method is private.

In the constructor builder, the assignment local `assingStatement` becomes `assignStatement`. The sibling operation-info builder needs the same treatment: `GeTypeOf` becomes `GetTypeOf` at all four call sites and at its declaration, and `obj` becomes `operationInfo`.

Every renamed identifier is either private or a local, so nothing outside these files should break. I will still search the project for any other reference to `GeTypeOf` or to the private `AdapterMethodBuilder` method before committing. The emitted CodeDom stays the same. The field initializer "4.0", the `"command"` snippet, the argument order passed to `OperationInfo`, the `typeof({0})` format, and the dropping of null operations through `WhereNotNull` are all untouched. A useful test generates an adapter and an operation list from a sample description and compares the output to a snapshot taken before the renames. That pins down the `ProtocolVersion` initializer, the constructor's field assignment, and the `Add(new OperationInfo(...))` statements with their `typeof` arguments in input, output, input-header, output-header order.